The GlobalData member `bkc` has an unclear name. It is the object that gets reset when the shown visualisation changes, reports a change flag each cycle, and holds the view-box state. A reader has to trace it to learn what it does. I want it renamed to something that says this, here and everywhere it is used. Behaviour must not change.

In this file, `euo.GlobalData.bkc` appears in two places. `Reset` is called in the per-visualisation setup block, which runs only when `gkp` is not the same reference as `GlobalData.RootVisu`. `dxm` is called to set `refreshFlag` when `Canvas.ckw` returns false. Elsewhere the same member holds `State` for the view-box transform, and receives `egv`, `Dispatch`, `dmo` and `ConsumeDirty`. Together these calls suggest it tracks position or layout state. I am naming it `PositionTracker` to match the other descriptive GlobalData names such as `ChartMath`, `Canvas` and `Application`. I am renaming the member itself, not just commenting each call site, because a comment would not help at any of its other uses.

The rename has to reach every reference in one pass: the field declaration, which probably sits in the GlobalData type, and each consumer in other files. If one is missed, the build breaks. The comment here names `bkc reset` and needs the new name too. The order of calls stays exactly as it is. The reset still happens between `gmm` and `azs`, and `dxm` is still evaluated before the flag-2 logic. No test should see any difference. The main check is that everything compiles, plus a quick search that no `.bkc` remains, including uses through reflection or serialization if any exist.